The voucher form's renumbering confirmation still checks the two-button dialog's result through its old `ALTENIX.PL.Voucher` location. That type has moved to `ALTENIX.PL`, so the project no longer builds. The check must point at the dialog's current home so that renumbering still waits for the user's confirmation.

Forms across the project are being moved between namespaces. `frmOK`, `frmTowBtn`, `frmFastReportVoucher` and others now sit in `ALTENIX.PL`, while `frmDeleteGroup` and `frmCashBook` go to `ALTENIX.PL.Voucher`. In this form, the renumber-and-rename flow sets `frmTowBtn.get_TowBtn.lblText` and calls `ShowDialog()` through the short name. Then it reads `select` through the fully qualified `ALTENIX.PL.Voucher.frmTowBtn`, which no longer resolves. I only need to correct that one qualified reference to `ALTENIX.PL.frmTowBtn.get_TowBtn.select`. The short-name calls probably resolve already, since the enclosing namespace `ALTENIX.PL.Voucher` can see `ALTENIX.PL` types. Still, I should confirm that no other `frmTowBtn` sits in a nested namespace and gets picked first.

The body only runs when `select == 1`, and the form then reloads to show the new numbers. That behaviour stays the same. A check should confirm that the project compiles, that cancelling the dialog leaves the numbering untouched, and that confirming it renumbers the book in ascending order.